The TWR throttle marker tests repeat the same long lookup chain every time they read a needle's rotation: find the object, get its RectTransform, read localRotation. Some tests compare the whole quaternion and others use only its angle. This duplication makes the assertions hard to read. Any change to how a needle's rotation is read would need edits in several places. Tidy this up so each read is expressed once, with no change to what the tests check.

Today `Angle` reaches through `FlightScene.Find(needle).GetComponent<RectTransform>().localRotation.angle`. Two tests also spell out the same chain inline when they assert that a needle's localRotation still equals `default(Quaternion)`: one right after the first four frames of a vessel with 196.2 kN of thrust, and the one that calls `Fly(null)`. The tests sometimes need the raw quaternion, because an untouched needle is identified by the default value, and sometimes only the angle. So one helper that returns only an angle cannot serve both kinds of test.

I'll add a small `Rotation(needle)` helper that returns the localRotation quaternion. I'll redefine `Angle` on top of it, so `Throttle` keeps working unchanged, and point both default-quaternion assertions at `Rotation`. Each assertion keeps the same expected value. Only the lookup path is shared, so no new test is needed; the existing suite running green is the check.

The needle-printing routine elsewhere has a similar duplicated `FlightScene.Find` call. It gets its own local cleanup there by holding the found object in a variable, and does not use this test helper.